The test methods in the airship, player and world suites carry letter-and-number prefixes such as A1_, A6_, P3_ and W8_. The class comment in the airship suite also calls them "airship jobs". The GameScene helper talks about tests turning gravity on "where a job needs it". These codes and the word "job" mean nothing to someone reading the tests or the runner output. Several tests share a prefix, so the prefix does not identify a test either. The tests should be named only by what they check, and the comments should talk about airships and falls instead of jobs.

Every test method in AirshipTests starts with a code from A1_ to A10_, followed by a descriptive PascalCase name. Examples are A1_PartIsPickedUpPreviewedAndPlacedOnAnotherPart, A6_SecondGravityCoreOverloadsTheAirshipWhichBreaksApart and A10_FloatingRockHandsItsBodyMassAndDragToTheAirshipBuiltOnIt. PlayerTests uses P1_ to P7_ and WorldTests uses W1_ to W9_. The class comment above AirshipTests reads "The airship jobs through the example's scene". The player-building code in GameScene says tests turn gravity on "where a job needs it".

The problem is that the prefixes and the word "job" only make sense against some outside grouping. Nothing in the code explains that grouping. The prefixes repeat: two tests are A1_, two are A6_, two are P1_, and two are W8_. So a prefix neither identifies a test nor says anything the rest of the name does not already say. In runner output the codes are noise ahead of the part that actually describes the behaviour.

I see two ways to fix this. I could turn the prefixes into something structured, such as an xunit Trait or a DisplayName. I decide against that. It would keep the opaque grouping alive, only in a different place, and the descriptive halves already read as full sentences. So I drop the prefix and keep the rest of each name exactly as it is. For the comments I use plain wording. The class comment becomes "The airships through the example's scene…". The GameScene comment becomes "where a fall is needed". That matches how PlayerTests uses gravity, for example in JumpsOnlyGroundedAndUnlocked_RidesAMovingBody and the death-height test.

Name clashes are the main edge case. Within each class, the tests that share a prefix still differ after it is removed. ValidSidesRotationObstructionAndDrop differs from PartIsPickedUpPreviewedAndPlacedOnAnotherPart, and ToolGeneratesOnClick_ReplacesIsland differs from ToolOrbitsZoomsTogglesUi_RandomsInRange. I still need to check the full list in each class for duplicates, because a repeated method name will not compile.

PlayerTests has a method named Start, and one of the WorldTests tests begins with "Start", but no renamed test ends up as Start. Some bare names begin with a verb, such as WalksAlongTheCameraYawAndSprints. Xunit accepts these names as they are.

I rename every [Fact] in all three test classes in one go so that no prefixes are left anywhere. I also need to search the project for anything that refers to tests by their old names, such as filter strings, CI configuration or documentation, and update it. That probably exists only outside the code. Test bodies, fixtures and the Near helper stay as they are, so behaviour does not change.

There is no new behaviour to pin down. The check is that the suites compile and that the runner reports the same number of tests as before under the new names. Equal counts show that no test was lost and none was merged into another through a name collision.